In the loop that enumerates kernel object directory entries to find CLR IPC block sections, the section name lives in a local variable called `s`. That name says nothing about what it holds. It should get a descriptive name so the filtering logic reads clearly, and the behaviour must not change.

Right now, when an entry's TypeName is "Section", the code converts answer.Name to a string and stores it in a local called `s`. It then checks that value against the "Cor_Private_IPCBlock_v4_" prefix and, when includeNet2 is set, against the shorter "Cor_Private_IPCBlock_" prefix. Each match is added to memoryObjects. A one-letter name is readable for a line or two, but here the value is used across two branches and a comment block. Calling it `sectionName` ties it to the "Section" type check that guards it.

This is a pure rename inside one local scope, so nothing outside the block needs to change. The existing comment about v4 sections being added twice still holds, so I leave it alone. The duplicate-add behaviour stays as it is, since the list is only used with Contains. No new test is needed, but existing tests of section discovery, both with and without includeNet2, should still pass unchanged.